Exporting the labeled database fails when a session's histogram contains a symbol that has no counter. An example is a label that is missing from the class map or maps to id 0. The whole export throws instead of producing the summary. Such symbols should simply be left out of the per-set counts, so that an export can finish for projects with stray labels.

The summary writer builds symbolCounts from SymbolMap. It keeps only the entries with a nonzero Id and gives each one an int array with one slot per set. For every session in every set it then indexes symbolCounts by each histogram bin's Symbol and adds the bin's Count. The comment already admits the assumption: every histogram symbol must have a counter, or the dictionary lookup throws. A project with a label such as "run" that is not in the class map breaks that assumption and kills the export.

I could add the missing symbols to the dictionary on the fly. The report is meant to count mapped, nonzero-id symbols, though, so skipping unknown ones with TryGetValue fits better. It also covers symbols that are mapped to id 0. I'll update the comment to match. The existing DatabaseExportZip test with oddSessions should also inject an unmapped label, and it should check that the export completes.